The table of per-component setup steps in the host lists several component types more than once: the player badge, connection manager, audio system, ship compartment view, main menu, head-to-head menu, profile menu and settings menu each have split entries, and some menu fields are set in a different entry from the rest of that component's setup. The audio system's later entry even reads back and extends the earlier one's sound list. This makes the result depend on entry order and makes it hard to see what a component gets. Each type should be set up in one place, with exactly the same end state.

The table pairs a component type with an action that fills in its serialized fields. Today several types have more than one entry, so all matching actions apply in list order. PlayerBadge gets its m_Stars array in one entry and its rank label, badge and avatar in a much later one. ConnectionManager gets m_CheckInterval near the top and m_CheckAddress far below. The audio system's first entry sets nine sound effects. A later entry reads m_SoundEffects back through reflection, treats null as empty, and appends SoundPlayerVictory, SoundPlayerDraw and SoundCommandersBannerSlidingDown. UIPlayerShipCompartmentView, MainMenu, HeadToHeadMenu, ProfileMenu and SettingsMenu are split the same way, and MenuManager's m_TransitionDuration and BestDealsShopEntryDetails' purchase button also sit in their own entries.

The need is readability and independence from order. The audio concatenation only works because its entry runs after the first one. Reorder them and the first entry silently overwrites the appended clips. A reader looking for what HeadToHeadMenu needs has to find two entries far apart. The split seems to come from adding each new requirement where it was needed, not from any real ordering constraint.

I'll fold each type's steps into a single entry. The three end-of-match sounds go straight into the audio system's name list, so the Concat read-back disappears and the comment covers all three uses. ConnectionManager gets one block that sets both the interval and the address. The compartment view gets one block that creates the CoordLabel child and sets m_DeploySplashObj. MainMenu's FTUE lesson id moves into the entry that already wires its buttons. The difficulty toggle setup moves into the HeadToHeadMenu entry ahead of its buttons. ProfileMenu's Facebook button and SettingsMenu's restore-purchases button join their existing entries. m_TransitionDuration joins the entry that loads the popup prefabs, which is probably the MenuManager one; I need to confirm that type before moving it. The purchase button joins the entry that builds the pack infos, which I believe is BestDealsShopEntryDetails and should also check. The other shop-entry one-liners stay as they are.

I could instead keep the duplicates and change the lookup so entries merge or warn on repeats. But the table itself is the readable description of the scene, and merging it there is simpler than adding machinery. Keeping the read-back pattern would also keep the order trap.

The edge cases are ordering inside a merged action, and whether anything relied on the gap between the old entries. The difficulty toggles and FTUE lesson only create and set children, and the buttons don't depend on them, so putting them first is harmless. PlayerBadge's stars now land in the entry whose comment says it also covers deep badges. I should check that the stars were never meant to apply somewhere that later entry doesn't reach. Before removing anything, I'll check how the table is consumed and whether any other code walks it expecting repeated types. I expect nothing else in the project needs to change.

A test should pin down three things. Each type appears at most once in the table. The audio system ends with exactly twelve sound effects, each named once with its clip loaded. A built scene has the same field values as before: the transition duration is 0.25, the check interval is 5, the check address is loopback, Normal difficulty is on inside a toggle group, the five badge stars are set, and the restore, Facebook and purchase buttons have their handlers wired.